The battle page in the built scenes has no chests. The free gift chest, the reward chest, the four chest slots, and the chest popup and chest reward popup are all missing. Chest flows can't be opened or exercised from the battle screen until the page includes them.

Right now the page builder makes each page root with CanvasGroup and FrameContent. It then switches on the scene name and calls one partial builder per page, and "scn_Battle" only gets BuildBattlePage. Every page's contents are declared as static partial methods, each implemented in its own file. So the clean place for chests is one more partial, BuildChests, declared next to the others and implemented in a new file. The "scn_Battle" case calls it right after BuildBattlePage. I'd rather do that than grow the battle page file. Keeping the call after BuildBattlePage matters, because BuildChests probably relies on it: it looks for an existing BattleScreen under the root and only adds one if none is found. It also parents to FrameContent's body when that exists.

The chest file needs a generic button helper in the page-parts code, one that wires onClick to a method on the handler. The speed-up analytics range for chest_id also widens to 4000–4999. A test should check that the battle scene has both popups wired onto BattleScreen and four slots indexed 0–3 that share those popups.